When an order reopened from the 收衣单 list is refunded and then 打印退款 is used, the refund slip only shows up as a preview instead of being printed with the refunded amount. It should print the refund slip with the amount on it, without a warning, so staff get a usable paper record.

Today the test for this path clicks _ReimburseBarButtonItem, checks that textEdit26 reads 15, and then runs 打印退款 under the _TuiKuanRibbonPageGroup with an OK dialog answer, expecting no warning. Afterward it only asserts that a form of type PreviewForm is open and throws away the captured preview texts. So the current behaviour being pinned down is simply that a preview window appears; nothing confirms the slip actually carries the refund amount. The need is for the refund print to come out as a real printed slip that includes the refunded money.

The print code for 打印退款 probably needs to pass the refund amount into the slip's data instead of just opening a preview, and I still need to look at where that template gets its fields. The test should stop asserting on PreviewForm and instead check that the texts from Previews.TakeTexts() contain 15 formatted with "C2", so the format follows the current culture rather than a hardcoded currency symbol. The empty-warnings check from Dialogs.Answer stays as it is.